CalsatoPin stores a park name, a closed flag and a numeric state, but nothing outside the class can read them back. Code that works with a pin, such as map rendering or info-window handling, needs to read these values to show the right park details and status.

Right now ParkName, IsClosed and State each have only a setter that writes to the backing fields parkName, isClosed and state. The class summary even calls them write-only. Callers can set the values when they build a pin, but they have no way to read them later. That is probably why other code can't tell which park a tapped pin belongs to or whether it is closed. The fix is to add a plain getter to each property that returns its field. That keeps the existing fields and setters as they are, so current callers still compile. I'll also remove "write-only" from the summary.

I'm not turning these into bindable properties. Nothing here says the values need change notification, and plain getters are the smallest change. The note that InvokeInfoWindow passes null and does nothing without subscribers stays true. The code that reads these values still needs a look where it lives. A test should set all three properties and check that each getter returns the same value. It should also check the defaults on a new pin: null for the name, false for the closed flag and 0 for the state, assuming the fields have no initializers.